Several locals in the master-side item relay code have misleading or opaque names, and they make the logic hard to follow. In the bag-give handler, the boolean `remain` holds the result of `AddItem` and is sent back in the acknowledgement, but its name suggests something is "remaining" rather than "the item landed in a slot." In the rope deployment path the anchor component is called `remote` even though nothing about it is remote. The joint-clearing code uses `ropeSegs2` and `cjs1`. I want these renamed to say what they hold, with no change in behaviour, so future edits to the give and rope logic are less error-prone.

This is a readability pass over code that already works. The behaviour has to stay exactly the same. What I want is for the name of each local to tell the reader what it holds. I'm doing the same kind of cleanup in the neighbouring network and patch files, and this file has the worst cases.

The first case is in the bag-give handler. It declares `bool remain = false` and then assigns `requester.player.AddItem(giveItemId, restoredData, out addedSlot)` to it. It then checks `remain && addedSlot != null` before sending `OnPickupAccepted` back to the teammate. Finally it passes the value as the last argument of `SendMasterBagGiveAck`. Read literally, "remain" sounds like "the item is left over" or "nothing was added," which is close to the opposite of how the code uses it. The guard treats true as "the item was placed," and the comment next to the guard agrees. I'll rename it `addedToSlot`. The name matches the `addedSlot` out parameter and makes the guard read naturally. It's also worth checking whether the receiving side of the ack uses a matching name. I won't touch that side here, but if it also says "remain" it should be cleaned up the same way.

The second case is the rope shooter branch. The code calls `PhotonNetwork.InstantiateRoomObject` and then gets the `RopeAnchorWithRope` component into a variable named `remote`. Nothing about this object is remote: the master instantiates it locally as a room object. The name is just noise, and it sits near real remote/local distinctions elsewhere in the file, so it invites confusion. I'll call it `anchorWithRope`. That separates it cleanly from the `RopeAnchor anchor` local that is resolved from it. The rename has to cover every use: the null and `ropePrefab` check, the `.anchor` fallback, the `ropePrefab.name` passed to the second instantiate, and the four field writes (`ropeSegmentLength`, `spoolOutTime`, `ropeInstance`, `rope`) before the deploy coroutine starts. If I miss any one of them, the build fails. That is the useful property of pure renames: the compiler enforces completeness.

The third case is the block that removes the first segment's `ConfigurableJoint`s. There, `ropeSegs2` and `cjs1` are numbered names with no sibling to disambiguate inside that try block. I'll use `ropeSegs` and `joints`. Before I do, I need to check that no other `ropeSegs` or `joints` is already in scope in the enclosing method, because C# rejects a local that shadows one in an enclosing scope. If there is a clash, the compiler will tell me, and I'll pick a different name.

I considered going further. One option is reshaping the give handler so the ack carries a clearer struct. Another is extracting the rope deployment into its own method. I'm leaving both alone. Changing the shape of the ack would touch the wire format that `SendMasterBagGiveAck` produces. Extracting the rope code would mix refactoring with this naming cleanup and make it harder to review. Renames that the compiler checks are the lowest-risk way to get the clarity.

Testing is mostly about confirming nothing moved. A successful build proves every reference was updated. In play, two things should behave as before. First, giving an item from the master's bag to a teammate should still produce the pickup-accepted callback, and the ack's last flag should be true exactly when `AddItem` returned true. Second, deploying a rope through the relay should still spawn the shooter and the rope, set the segment length and spool time, and clear the first segment's joints as before.